The form registry has no entries under section H (Internet, channels and guest online), so the venue's internet settings, the guest online service and the eGuest online-registration setup cannot be opened by name. Users need to reach these screens. For eGuest, they need both its normal view and its guest-online-service activation view.

Today the name-to-factory table has a comment heading for section H but no entries under it. Section I starts straight away with SolberexVenueForm. Any lookup for SolberexInternetForm, GuestOnlineService or eGuestSetup therefore finds nothing. The supporting pieces are being built elsewhere: the GuestAPI service on the connection, the venue's internet fields such as eGuestTextLordalia, and the eGuest products picker. The forms now need entries so they can be opened like the others.

The eGuestSetup form takes a boolean. Rather than adding a separate form for GOS activation, I register two names, "eGuestSetup" and "eGuestSetup/GOS", passing false and true respectively. A comment will explain what the flag means. The entries follow the existing n => new X() pattern and need no host() wrapper, because these are forms and not docked controls. A test should check that each of the four names resolves, and that the two eGuest names produce forms with opposite flag values.